Printing the alumni list on Mono comes out wrong. Text lands at about 100/72 of its intended position, and text drawn into a rectangle is missing entirely. Drawn on a bitmap, the same pages look correct. Printed output should match what the form draws, and the existing test that counts printed pages for "印刷" versus "キャンセル" must still hold.

The search test now sets its own PreviewPrintController on frmSum.PrintDocument1 before clicking ToolStripButton1, then counts the pages it captured. The production fix is for the print-options OK handler in PrtOption to set PrintDocument1.PrintController to a controller that renders each page to a bitmap. At end of print, unless cancelled or empty, that controller sends the bitmaps to the real printer through a second PrintDocument with the same printer and page settings. Because PrtOption now sets its own controller there, the test's controller would probably be replaced once the dialog is confirmed, so the test's assignment can't stay.

The test should stop setting a controller. After the click, it reads whatever controller ends up on PrintDocument1, casts it to PreviewPrintController, and keeps its GetPreviewPageInfo result. If the cast fails, the page array stays empty. That covers the cancel path, where the controller is probably never installed, and keeps the expectation of 2 pages for "印刷" and 0 otherwise. The test then checks that the bitmap pages, which are what actually reach the printer, have the right count.